When a selling item can't go to the market, its unmarketable message reaches the bound market button already localized. Whatever renders that text then cannot treat it as a key. The message should carry the localization key instead, so the view resolves the text itself and so tests don't depend on localization.

Right now the NDataSellingItem constructor sets UnmarketableItemMessage to "labelMarketItemUnmarketable".Localize() when item.Unmarketable is true, and to string.Empty otherwise. That means the data context holds finished, language-specific text. Anything bound to UnmarketableItemMessageProperty has to show that text as it is. It can't localize it the way it probably localizes other label keys. Calling Localize in the constructor also pulls the localization system into any test that builds an unmarketable selling item.

I'll store the bare key "labelMarketItemUnmarketable" and keep string.Empty for marketable items. I'll also add a summary to UnmarketableItemMessageProperty saying it holds a localization key, so nobody puts the Localize call back. The other way would be to keep localizing here and have the view skip its own lookup. But the field's name and its binding both suggest it feeds a label that localizes.

The bindings and prefabs that consume this property still need a look, to confirm each one localizes its value and doesn't print the raw key. A test should check two things: an unmarketable item yields exactly the key, and a marketable one yields an empty string.